Several tests wait for progress dialogs to close with their own copy-pasted loops, each with a different iteration count and sleep interval. The wait behaviour should be the same everywhere: keep pumping the owner's messages until no progress dialog is open or a timeout passes in seconds.

This test invokes okCancel_Choosen on the single open ProgressDialog. It then runs up to 100 rounds of Application.DoEvents plus a 50 ms sleep while any ProgressDialog is still open, and then asserts that none is left and the form is enabled. The same loop appears in a library test with a 100 ms sleep and in a handler-calling helper with 200 rounds of 25 ms. Only the limits differ, apart from the handler-calling helper sleeping before it pumps rather than after. Each loop hides its real timeout in the product of two numbers. I want one shared helper next to the existing message-loop helper in the Tests namespace. It takes the timeout in seconds, steps by 50 ms (Seconds × 20 rounds), and pumps messages, because some dialogs wait on the owner's thread before closing.

Here that means a 5-second wait, which matches the old 100 × 50 ms. The library test gets 10 and the helper gets 5, so no timeout changes. The file that holds the helper needs System.Linq for OfType/Any. The helper must not assert anything. The existing Assert.Empty after the call in this test and in the library test still pins down that the dialog actually closed, and in this test Assert.True(form.Enabled) still checks that the owner was re-enabled.